Calling LocalDataBase.AddInformation a second time for the same user, without AddXML in between, corrupts the local settings file. The stored WithEhtesabPishFactorOrNot and SyncDayCount values end up concatenated: "1" then "2" becomes "12". Re-applying device settings should overwrite these values with the latest ones so the stored settings always reflect the current device setting.

In AddInformation, most elements such as RoozMasir and ShowAllPrice are assigned directly. Two are different. WithEhtesabPishFactorOrNot gets root.InnerText plus MojoodiType, and SyncDayCount gets root.InnerText plus the count. The existing comments already admit that a repeated call concatenates. Nothing relies on that, and nothing could, because a concatenated number like "12" or "35" is simply a wrong setting. So I'll assign InnerText outright, the same as the neighbouring elements, and drop the stale comments. I'm not going to clear the file first or force AddXML before every call. That would be heavier and would still leave these two elements written differently from the rest.

I'm adding a test alongside the existing ones. It calls AddXML(1), then AddInformation twice with MojoodiType 1/TRHS 3 and then 2/5, and loads LocalDB1.xml from AppContext.BaseDirectory. It should pin WithEhtesabPishFactorOrNot to "2" and SyncDayCount to "5". It should also check that ReturnAccessLines(1) returns only "20", which confirms the lines list is replaced too and not merged.